In the manage e-tickets screen, a scanned ticket appears once per scan. Cancelling it from one row marks only that row as cancelled, so its other rows still look active until the next search. Every row for the cancelled ticket should show it as cancelled straight away.

After a successful cancel, the handler clears objWeb and calls showCancelled on the single selected item li. The server reply produces one list row per scan of an e-ticket, or one row when the ticket is unscanned. So ticket 7000001 with two scans has two rows, and only the clicked one gets updated. Each row's Tag probably carries the ticket identity, since the cancel path already uses li.Tag. I'll loop over lvETickets.Items and call showCancelled on every row whose Tag, compared as strings with CStr, matches li.Tag. That is simpler than re-running the search. I'll also fix the comment on the parse loop so it describes the one-row-per-scan format.

The test should cancel the ticket through its second scan row (index 1), then select the first row (index 0) and try again. That second attempt must give "This e-ticket has already been cancelled!". After a fresh search, the active column should read No, No, Yes, so the unrelated ticket 7000002 stays active.